The stack alignment method `StackAlinmentExecuteAsync` names its cancellation parameter `ctSource`. The name suggests a `CancellationTokenSource`, but the parameter is a plain `CancellationToken`. Callers that pass arguments by name have to write `ctSource: ct`, and that misleads readers about what is being handed over. The parameter should be called `ct` so it matches what it is and matches the usual token naming. The method's behaviour should not change, and the XML doc comment and every named-argument call site must keep compiling and stay consistent.

Right now `StackAlinmentExecuteAsync` takes a `CancellationToken` called `ctSource`. The method uses it three ways. It calls `ThrowIfCancellationRequested` at the top of each iteration of the loop over `targets` that computes homographies. It passes the token to `_calcHomography.Execute` for each target. It checks it again inside the `foreach` that computes and sends four-corner keystone values to each non-reference projector. The `<param name="ctSource">` doc entry describes it as 中断トークン, a "token", so the word "Source" in the name is simply wrong. It tells a reader there is a source they could cancel through, and there isn't.

The fix is a pure rename to `ct`, applied to the signature, the XML param tag, and all three uses. I considered changing the type to a `CancellationTokenSource` instead so that it fit the name, but that would be backwards. The method only observes cancellation and never triggers it, so a token is the correct type and the name is what should change. A rename does shift the public API for anyone using named arguments. The application-layer caller that wraps the call in `Task.Run(...).Wait()` passes `ctSource: ct`, and it has to become `ct: ct` or it stops compiling. I still need to search the project for any other named-argument callers, test doubles, or interfaces that declare this method with the old parameter name, and rename those as well so the names stay consistent.

Positional callers are unaffected, and nothing about when cancellation is observed or what gets forwarded changes. A test doesn't need new cases. The existing cancellation behaviour should still hold: with an already-cancelled token the method throws `OperationCanceledException`. In the caller, that exception probably reaches it wrapped in an `AggregateException` because of the `.Wait()`. Passing the token by its new name should compile and be honoured.